The calls that send events and settings over the PRIDEREN link pass bare literals for the priority level (0, 1 or 2) and for the sender and receiver codes ("O", "D", "Q"). Nothing at a call site says what these mean. A reviewer cannot tell whether a 2 or a "Q" is deliberate, and a typo would compile silently. I want every such call across the plugin to say in readable terms which priority level and which endpoints it uses. What goes on the wire must not change at all. The point is to make the calls easier to read, review and get right.

Today each SendEVT call takes an event name, then a bare integer, then two one-letter strings, then 0, then a target that is either 99999, 0 or a specific delegate, unit or desk id, then the parameter list. The integer is 0, 1 or 2 depending on the event. Delegate, group, vote-status and vote-result notifications use 2. The operator list, add and remove events use 1. Messages, streams, screen control, commands and meeting status use 0. SendSET calls for voting buttons and LEDs pass 0 in the same slot. The letters are almost always "O" then "D". The exception is meeting status in PC2DU_EVT_MEETINGSTATUS, which sends "O" then "Q".

The integer is probably a quality-of-service or priority level. The letters are probably endpoint codes: the sending side and the receiving conference desk, with "Q" as a distinct receiver that looks like desk software. Because they are bare values, the intent lives only in the reader's memory. The comment on the echo call even has to explain the literal 2 in prose.

I'll introduce named constants and replace every literal with them. QoS_L, QoS_M and QoS_H stand for 0, 1 and 2. COCON stands for "O", CONFERENCEDESK for "D" and CONFERENCEDESK_SOFTWARE for "Q". I'm not moving to an enum or changing the SendEVT and SendSET signatures. That would touch the transport layer and its other callers for no behavioural gain, and it risks changing how the values are serialised. Constants of the same types drop straight into the existing argument slots, so the compiled calls send exactly what they send now.

The one thing that really matters is the mapping. Each constant must hold exactly the literal it replaces, and each call must get the right one. I need to keep the 1s as QoS_M and not fold them into low or high. I also need to keep the meeting-status call on the "Q" receiver rather than normalising it to CONFERENCEDESK. The fifth argument stays 0, and the target stays whatever it was: 99999 for broadcasts, delegateId for echo, unitId for commands and deskNumber for screen control. These values are outside this cleanup and stay literal.

The classes in these files all sit in the UniCosPlugin namespace and share the prideren field. They are probably parts of one partial class, so a single definition of the constants should serve them all. I still need to check where that definition belongs and that it doesn't clash with existing members. The change has to reach every SendEVT and SendSET call site, including the stream, echo, command, voting-button, voting-result, operator and screen files, not just this one. Some comments describe the arguments by their literal values, notably the echo comment about passing 2. Those should be checked and reworded so they still read correctly against the named constants.

A test should capture what reaches SendEVT and SendSET for a sample of calls and assert the exact arguments. CO2CD_EVT_ADD_DELEGATE should give 2, "O", "D", 0, 99999. CO2CD_EVT_OPERS should give 1. PC2DU_EVT_MEETINGSTATUS should give 0, "O", "Q", 0, 0. Echo should give 2 with the delegate id as target. The voting-button SET calls should give 0. A small assertion on the constants' raw values would also guard the mapping against a later edit.